The per-livestock average attendance figures come out wrong when the last livestock in the query result has only one row. Its single fortnight gets merged into the livestock before it, and the combined row is written under the last livestock's farm, category and kind. The earlier livestock's own row is lost. Every livestock in the result should produce its own output row, holding only its own fortnights and its own identifiers, whatever its position in the result and however many fortnight rows it has. The reports that use these averages depend on that.

Right now the loop reads a row, reads the next row, and then checks whether the group is finished. The check compares idAverageLivestock, the previous row's livestock, with idLivestock, the current row's. The "previous" values and the current fortnight only reach arrayDuration at the bottom of the loop. So the check really asks whether the current row starts a new livestock, and if it does, it closes the previous group. That works in the middle of the data. The last row is handled through a special branch: when there is no next row, the current values are copied over the table1 fields and the current fortnight goes into the array before the totals are computed.

That branch is the problem. When the last row belongs to a new livestock, the condition is true for two reasons at once. The branch overwrites the previous group's identifiers with the last row's and puts the last fortnight into the previous group's array. One merged row is written, and the previous livestock's own row is never emitted. The order of the logic is wrong, not just the edge case.

I'll reverse the order. First, fold the current row into the running state: the identifiers, the category and kind names, building presence, attendance time and arrayDuration[fortnightNum - 1]. Then read ahead. The current group closes when there is no next row, or when the next row's ID_ANIMAUX differs from idLivestock. With that, the closing code always sees a state that holds exactly the group being closed. The special branch for the last row goes away, and so does the update at the bottom of the loop. I could patch the branch to detect "last row is a new livestock" and emit two rows, but that duplicates the write-out code. Looking ahead at the next row's id is simpler and has one exit path. The `||` short-circuits, so ID_ANIMAUX is never read after Read() returns false. The array reset after writing stays where it is, and the next row lands in the fresh array at the start of its own iteration.

The first-row seeding block still checks whether idAverageLivestock is empty. That still holds only for the very first row, but now it's the early update, not the bottom one, that seeds later state, so its comment needs rewording. The block is probably redundant now, but it does no harm, so I'll leave it. I'll also check that nothing after the loop relies on idAverageLivestock holding the previous row's value.

Tests should cover these cases: a last livestock with a single fortnight row placed after a multi-row livestock, which must give two rows with the right identifiers and averages; several livestock with several fortnights each; a single livestock; a single row overall; and an empty result, which should produce no rows and no error.